"Remove from all selected scenes" only ever removes characters. It uses the selection in the all-characters list even when the user right-clicked the locations or items list. Removing a location or an item from several scenes silently does the wrong thing. The command should remove whatever rows are selected in the list that was actually clicked.

Right now the handler goes through each selected scene, takes its ID from the row's Tag, and loops over ListCharAll.SelectedItems, calling RemoveCharByID for each one before saving the scene. The comment even says it does this whichever list was clicked. So a right-click on ListLocAll or ListItemsAll ignores that list's selection. If characters happen to be selected elsewhere, it strips them from the scenes instead. That is the bug the user hits. The sender already tells me which list raised the context menu, and WhichListClicked(sender) resolves it.

I'll iterate that list's selected items. For each row I dispatch on its owning ListView: RemoveCharByID for characters, RemoveLocationByID for locations, RemoveItemByID for items. Checking oChar.ListView per row keeps each call tied to the list the row really came from, rather than trusting a separate flag. The save per scene stays as it is. The test should select "Kitchen" in ListLocAll on the locations tab and invoke the remove entry. It should then assert that scene 1 no longer contains location 1 but still contains character 2.